When the Jupiter King's supplies refill a unit's weapon, the number of rounds is worked out from the heal ratio instead of the ammo ratio. Tuning ammoRatio on the supplies therefore has no effect on ammo. The refill should follow ammoRatio so designers can balance ammo on its own.

In the supplies coroutine the ammo branch tints the unit, plays the ammo effect, and then computes ammoPerFlames as Mathf.CeilToInt(maxAmmo * _supplies.healRatio). The existing comment already admits this: the field is named per effect, but the code borrows healRatio. So any ammo value set on the supplies is ignored, and ammo rises or falls whenever someone retunes healing. The fix is to read _supplies.ammoRatio here. I keep CeilToInt so the rounding-up behaviour stays, and I replace the stale comment with the rounding example, 0.5 of 9 giving 5.

The rest of the branch stays as it is: one magazine is added, then the reload tops the weapon up to at most maxAmmo. Supply assets that only had healRatio tuned will probably need their ammoRatio checked, because the value they produce changes. A test should set the two ratios to different values and check that the rounds granted follow ammoRatio, rounding up, and never exceed maxAmmo.